Exporting a SQL Server database definition is unreliable. When the list of procedures, views or other objects cannot be read, for example because the connection fails, the export still treats the empty result as "nothing exists" and can delete every previously exported script of that type. Connections and readers are left open, which can make a follow-up query on the same connection fail and can exhaust connections during a long export. Unique indexes are not reported as unique. The export should keep existing scripts when object names cannot be read, release its database resources, and mark unique indexes correctly.

The object-name lookup creates an OleDbConnection, opens it, runs "select name from sysobjects where xType = ?", and collects the names into a list. If anything throws, it records an Error and still returns the list. That list is probably empty at that point. ExportCreateScripts then starts by clearing out scripts whose objects are no longer in the list. A read failure and a database that really has no objects of that type look the same to it, and the whole script directory for that type can be wiped. That is the most damaging problem, and it is silent apart from an entry in errors.

To fix it, the lookup has to tell the two cases apart. I will set objectNames to null in the catch block, and ExportCreateScripts will return at once when it gets null, before the deletion step, so the existing scripts stay as they are. I prefer this to checking errors.Count inside ExportCreateScripts. The errors list builds up across the whole export, so an unrelated earlier failure would wrongly stop cleanup for every later object type. A null return ties the decision to this one lookup. I still need to look at every other caller of the lookup to be sure none of them iterates the result without a null check.

Next is resource handling. The main export path, the table-script branch, the sp_helptext branch and the name lookup each create a connection that is never disposed. Most of their readers are never closed either. I will declare each connection, and the readers in the two script branches and the name lookup, with a using declaration, so they are released when the enclosing block ends, even if an exception is thrown. Each command's Connection property is then set from the disposable variable instead of from a new connection created inline. In the main export path, the reader over "EngineEdition" is still open when tablesCommand.ExecuteReader is called. That probably fails on a connection without multiple active result sets, so I will close databaseReader explicitly once engineEdition has been read, not at the end of the method.

The index query selects i.is_unique_constraint as IsUnique. That column is true only for indexes that back a UNIQUE constraint. A unique index created with CREATE UNIQUE INDEX, or the index behind a primary key, comes out as not unique. Switching to i.is_unique covers all unique indexes. A unique constraint is still reported as unique, because its index is unique too. IsPrimaryKey is still read separately, so nothing that depends on it changes.

For edge cases: a database with truly zero objects of a type still returns an empty, non-null list, so obsolete scripts are still cleared as before. The using declarations extend to the end of the enclosing block, which is inside the per-object branch in the script export, so each object's connection is released before the next one is opened. The early return also means OnDeletedScript is not raised at all for that type, which is correct when nothing was deleted. Other files change alongside this one, with their own connection closing and error reporting, but nothing here depends on them.

A test should make the name lookup fail, for example with an invalid connection string. It should then check three things: the lookup returns null, an error is recorded, and pre-existing script files in the export directory are untouched. A second test should export against a database that has a standalone unique index and check that IsUnique is true for it. A third should run the full export on a connection without multiple active result sets and check that the table query no longer fails because the earlier reader is still open.